Importing calibration data misbehaves when the server refuses a chunk. If I choose Retry, the task reports completion twice. If I choose Cancel, the audit entries are still uploaded and the task can still report success, even though some calibration data never arrived. If every audit chunk is cancelled, the progress calculation divides by zero. Ordinary IO failures come back with the "device serial does not match" code instead of a real IO error, and a timestamp that does not parse is not reported as an invalid file format. The import should complete exactly once, with an honest result.

Today, when a data or audit chunk is refused and the user picks Retry, the handler calls Update() again and then keeps going. The nested run walks all the chunks, skips the ones already in UpdatedDataChunks, and finishes the task. Control then returns into the outer loop, which carries on and, probably, reaches completion a second time. On Cancel the completed flag is cleared, and a cancelled audit chunk is also dropped from the pending list. The return code is left alone, so a cancelled upload can still end as OK.

The data flag has a second problem. Every successful chunk sets UpdateDataCompleted to true. A cancelled chunk followed by a successful one turns the flag back on, and the audit upload, which runs only while that flag is true, goes ahead with calibration data missing. I'll make the flag mean "every chunk is in UpdatedDataChunks" by comparing that count with UpdateDataChunks.Count. I prefer this to tracking a separate "anything cancelled" flag: it stays correct across the Retry path, and that path re-enters Update with the lists already partly filled. After the retrying Update() call I return at once, because the nested run is the one that finishes the task. On Cancel, for both data and audit, I set returnCode to WebConnectionError so the outcome says the upload did not fully happen.

The audit progress divides by UpdateAuditChunks.Count, and a cancelled chunk is removed from that list. If every audit chunk is cancelled, that count reaches zero. Clamping the divisor to at least 1 makes the all-cancelled case report 0 rather than a meaningless value from a float division by zero.

The IO mapping is the other half. Both Start and the read path report non-FileNotFound IOExceptions as DeviceSerialDoesNotMatchRequested. The enum gave IOError the same value, -22, so the two could not be told apart. With IOError moving to its own value, -24, both places can return IOError. Code that switches on the return code, such as message text lookups, probably needs a look so that IOError gets its own message. A timestamp that fails to parse throws FormatException, which nothing catches today. That is bad input, so it should map to FileFormatInvalid, the same as the other parse failures.

The test should drive Update with two one-value data chunks and one audit chunk against a service that refuses the first chunk once. With Retry, Complete must fire exactly once, with OK, and exactly one audit entry must be stored. With Cancel, no audit entry may be sent, even though the second chunk succeeds. That pins down both the single completion and the count-based flag. A workbook with no calibration sheet should show the invalid-file message and send nothing to the server.